The card list code that fills grid items is hard to read and review. Every field it reads from a card record (card id, level, max level, limit-break counts, stats, power, evolution and breakaway state, obtain type, skill text, personal values, story counts, attached items) has a meaningless letter-string name. It is easy to pass the wrong field, such as level where max level belongs, without anyone noticing. The card data and its item entries should be read through descriptive names here and in the other screens that show cards, with no change to what any screen displays.

Today the grid setup reads `CardData3` through names like `APIBBMNFNDC`, `PBAINMPFJOI`, `OFDEPEIPNCN`, `NBFPHCOHIPA`, `KILIGCJEJGA`, `MJOGAJOIOMC`, `DCAOMOLPNFG` and `OCDJCFHEPJE`. Only context tells me what they are. `APIBBMNFNDC` is compared with 0 to choose the empty layout and is passed to the master lookup, so it is the card id. `PBAINMPFJOI` and `OFDEPEIPNCN` go into `SetLevelLbl` as current and max level. The four stat labels take the HP, ATK, DEF and SPD fields. `MJOGAJOIOMC` drives the gacha result switch and the flag-8 thumbnail check, so it is the obtain type. `DCAOMOLPNFG` chooses the evolved frame when it equals 2 and the evolution icon when it equals 1. Nothing in the code says any of this, so each reader has to work it out again.

The cause is simply that the properties carry names that are unclear. The fix is to give `CardData3` and its item entries descriptive names and update every read. I would rather rename at the source than add local variables or comments in `CardList`. The same fields are read the same way in `GachaResultStatus`, `CardStatus` and `SkinShipCardStatusInfo`, so a local patch would have to be repeated in each one. The names I settle on are `CardId`, `Level`, `MaxLevel`, `LimitBreakNum`, `MaxLimitBreakNum`, `Power`, `Hp`, `Atk`, `Def`, `Spd`, `EvolutionState`, `BreakawayState`, `ObtainType`, `IconType`, `SkillInfo`, `PersonalValueTotal`, `PersonalValueList`, `OpenStoryCount`, `MaxStoryCount`, `Items`, and on the entries `ItemId` and `Count`. `Exp` and `SpecialSkillInfo` are also needed for the status screens.

One spot needs care. The flag-8 thumbnail loop reads the id from `GetItemsRaw2()[0]` by calling a method, `BGBADLFINHI()`, while the type 3 branch reads `FIBIGMBLAOK[0].PCJDFIHOJDB` as a field. Both are the item id, so both should become `ItemId`. I need to check that the element type behind `GetItemsRaw2` really exposes it as a property, and that replacing the call does not skip some conversion the method performed.

I am keeping behaviour identical on purpose. Every comparison stays as it is: card id `== 0`, obtain type `== 8` and the cases 2 and 3, evolution state `== 1` and `== 2`, breakaway state `== 1 || == 2`, icon type `!= 0`, and the red level label when limit break `>=` max limit break. The indexing stays as it is too, including `count + 1` in the single-thumbnail loader and the unchecked `[0]` on the item list. Those deserve their own look rather than being changed silently inside a rename. Helpers with equally unclear names, such as `MasterTable<CardMaster>.PHLHGAIEBBI`, `FriendTypeText.PHLIDBDEOGL`, `UserSession.OEBOMNJKGJB` and the `TextKeys` constants, are not part of `CardData3`, so I leave them alone for now.

Beyond this file, the class defining `CardData3` and its item entry type has to change. So does every consumer: the three status screens above and probably other menus that list or compare cards, which still need a search. If the card data is filled by name from a server payload or a serializer, the wire names must stay the same. I need to confirm how it is populated before renaming, and if needed keep the old serialized names attached to the new properties.

For tests, the build is the first check, since any missed reference fails to compile. After that, a test that builds a `CardData3` with known values should confirm the grid item output. A card id of 0 should give the empty mode with no long-click callback. A limit break equal to its max should mark the level label red. Obtain type 3 with a single item entry should count matching earlier cards up to the grid item's index. Evolution state 2 should show the evolved frame. Those results should match what the screens show before the rename.